The self-test measures its tones wrongly whenever the capture devices record more than one channel. It treats interleaved stereo samples as one stream at the device rate, so pitch and loudness readings come out off. Both recordings should be measured as a single channel.

Right now both DataAvailable handlers turn every 4 bytes of the buffer into a float and append it, so on a stereo device left and right samples alternate in the list. The later analysis treats that list as one channel at `rate`. The real spacing of the samples is rate × channels, so a 440 Hz tone looks like half that pitch to Goertzel, and the level it reports is wrong. The `record` handler already has `channels` available, but the current code never uses it. The `control` loopback probably has its own WaveFormat, which may differ, so its channel count should come from `control` itself rather than reusing `channels`.

I'll put the frame walk in one shared helper. It steps 4 × channels bytes at a time and keeps only the first float of each frame. It still takes the lock and still drops a partial frame at the end of a buffer. Mono input should behave exactly as it does today. A test should feed an interleaved stereo buffer through the helper and check that only one channel comes back, and that Loudness then finds the tone at its true pitch.